The detailed calculation sheet's equation text needs cleanup, starting with the fact that the file no longer builds: a run of the clause table and the opening of the equations routine appears twice. Once it builds again, a few gaps remain. When a single plate or through plate is welded to the beam, plate flexural local buckling and HSS punching shear print no working at all. The HSS wall shear check labels its area "A" for both yielding and rupture. The buckling line is long and formats Fcr inconsistently. The doc comment on a connector side describes nc wrongly. Engineers reading the sheet need complete, correctly labelled equations.

The equations routine and the clause table above it are not in a state I can ship. After the connRupture/connBlock case returns r and the beamYield label opens, the file carries a second copy of material that already appears earlier. That copy runs from the tail of the clause table (hssYield, the rupture cases, hssPunch, plateBuckling, the default cope entry) through a full second header for Equations, with its locals and its bolt, bearing, yield, rupture and block cases, and it ends at another beamYield label. A method declaration inside a switch section and repeated case labels will not compile. So the first fix is to delete the duplicated run. The beamYield label that stays then leads straight into the real body, which prints h = d − dct − dcb.

Next are the welded-beam cases. plateBuckling and hssPunch both need bolted[1], and when the beam side is not bolted they break out and fall through to return NaN without writing a line. The computed strength for those cases must come from somewhere else, probably from the Rn held in Calculations. The reader still sees the state listed with no working under it, though. I don't want to rebuild a weld-group eccentricity here; the code has no value of e for that configuration. So I'll keep the early break, since the caller uses NaN to mean "no recomputed Rn", and just before it I'll print the governing formula and the inputs that are known. For buckling that is Rn = Fcr Snet / e with Snet = tp L² / 6 and Fcr = Q Fy, plus tp, L and Fy. For punching it is 0.60 Fu t L² / (5 e) with Fu, t and L. Each line will also say that e is measured to the beam weld group.

The HSS wall shear default case passes the label "A = 2 × t × L" to Shear for both hssYield and hssRupture. The other states label gross and net areas as Agv and Anv, so this one should choose Agv for yielding and Anv for rupture on the same key test it already uses to pick SupportFy or SupportFu. The numbers don't change. Only the label does.

In Flexure, the buckling branch packs λ, h, c, Q and Fcr into one line. I'll split it into one line for λ with h and c, and a second for Q and Fcr. I'll also switch q·fy from N to F in both that line and the closing Rn line. Fcr is a derived stress, and printing it with the result formatter rather than the input formatter is consistent with how Rn and Snet are shown.

The Side summary also says nc is "the number of legs with n bolts on each bolt line". That is misleading, because nc is the number of plies the bolts pass. The bolt case prints nb ns as nc × cols × rows. I'll reword the comment to match.

Tests should pin down the engine's numbers, not the wording. For the default double angle, that means bolt shear with eccentricity applied and neglected, with threads excluded, checked against the IC coefficients, and CSA bolt factors. For the sheets, the condensed and detailed reports should name the controlling applicable state, skip states that don't apply to the connection condition, and show no NaN or infinity for a design that hasn't been calculated. Those tests depend on the file building, which is what the deletion restores. It's worth checking whether they assert on the welded-plate text as well.